Hair-ball counts and prices sometimes display wrongly: under a locale whose currency symbol is not a single leading character, digits get chopped or a symbol fragment stays. A single tap can also collect one ball more than the per-tap limit. Shop prices should show the real cost before clicking, and the game should remember when the player last quit.

Every counter and price is formatted with `ToString("C0").Substring(1)`. This only works when the culture puts exactly one currency character at the front. A multi-character symbol, a trailing symbol or a negative pattern leaves part of the symbol or cuts off a digit. "N0" gives the same grouping with no decimals and needs no trimming. So I switch `m_HairBallCountText` to it here, along with the matching texts in StatusPanel, CatMenuItem and BuildMenuItem. In the collection loop over `Physics2D.OverlapCircleAll`, the check `i > g_GetHairBallSingleMaxCount` only breaks once i passes the limit, so it handles max+1 colliders. The check should be `>=`.

`OnApplicationQuit` is empty. I'll store the quit time as a formatted date string in PlayerPrefs so it can be read back on the next launch, probably for an elapsed-time calculation. In CatMenuItem, the next price is computed after the displayed price, so the shown price lags one refresh. I'll move that computation earlier. A test should assert that the shown cat price equals what the click actually deducts.